Editing an existing phase from its slot misbehaves. The edit popup always gets -1 as the phase index, so saving an edit probably treats it as a new phase instead of updating the existing one. A second edit of the same slot also reopens the popup with the stale phase data captured at slot creation, not the latest saved version. Editing should update the right phase and always show its current data.

Each slot's edit callback closes over the `phase` object passed in when the slot is built, and `ShowCreateEditPhasePopup` always calls `_createEditPhasePopup.ShowPopup(phase, -1)`. The popup therefore never learns which entry in `Data.PhaseDict` it is editing. If saving swaps in a new phase object, later clicks keep reopening the original one. I can't confirm how the popup treats -1 without reading it, but it probably means "create".

I capture `_phaseCounter` into a local `phaseId` so the closure does not see later increments. The callback then looks up `Data.PhaseDict[phaseId]` when clicked, so it always gets the current object. In `ShowCreateEditPhasePopup` I find the key by searching the dictionary for an entry whose value is the same reference as `phase`. I pass -1 only when `phase` is null or not found, which keeps the create path working. Passing `phaseId` straight through would be simpler, but the create path calls the same method with no slot. I still need to check that slot IDs match the dictionary keys. Tests should cover: editing twice shows the updated title, and an edit keeps the phase count the same.